When the agent starts a consultation from the bundle toolbar, the case id in UserData and the "ConsultUserData" extension are still built as the Enterprise KeyValueCollection. The rest of the desktop is moving to the Platform collections. Consultation data should use the same collection type so consumers read it consistently.

The consult button handler fills a parameter dictionary for the ConsultationDialer target. It puts in "UserData", which carries IW_CaseUid from Model.Bundle.CaseId, and "Extensions", which carries ConsultUserData set to "separate". Both are created with the fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection. The contacts code and other views are switching their usings and aliases to Torravan.Platform.Commons.Collections. The consumer of these parameters probably casts to the Platform type after the migration. If it does, an Enterprise instance would be silently ignored or fail the cast, and the consult would lose the case link.

I keep the fully qualified names and only change the namespace. Both namespaces are imported in places, so a bare KeyValueCollection could be ambiguous. The keys and values stay exactly as they are. I still need to confirm which type the command chain that reads "UserData" and "Extensions" expects. A test should check that both parameters arrive as Platform KeyValueCollection instances, with IW_CaseUid equal to the bundle's CaseId and ConsultUserData equal to "separate".